The water-switching script's Update method iterates its waters collection with a hand-written enumerator loop, an unused index counter and a loop variable declared far from its use. The behaviour is fine, but the code is noisy and misleading. It should read plainly, with identical behaviour.

Right now Update declares `GameObject water` at the top of the method. On any key press it advances `currentIndex` cyclically. It then pulls an IEnumerator from `waters`, loops with MoveNext, casts Current to GameObject and deactivates each one. It also increments a local `index` that nothing ever reads. After the loop it activates `waters[currentIndex]`. The counter suggests the index matters inside the loop, and it doesn't. The manual enumerator adds nothing a foreach wouldn't do.

I'll replace the loop with `foreach (GameObject water in waters)` and drop both the outer declaration and the dead counter. The foreach casts each element to GameObject, just as the explicit cast does now. The only observable behaviour is that every water is deactivated first and then exactly one is reactivated, and that stays the same. A test should check that after a key press exactly the water at `currentIndex` is active, including when the index wraps back to 0. Similar dead-local cleanups are happening in sibling scripts, so this fits that pass.